The classroom's score panel in the inspector leaves out the leader-post (missing staff) score item. An empty leader post should still appear as a row with its label and a score of 0, so players can see every item that makes up a room's score.

In the UI code that builds the score entries, the branch for the staff requirement sets up `eData`: a faded bad colour when the post is empty, and `GetTips` set to null. It then never calls `datas.Add(eData)`, so the row is built and dropped. The scoring data probably already has the item, and only the panel loses it. The fix is to add `eData` to `datas` at the end of that branch, after its colour and tips are set. Building the element somewhere else would risk putting the rows in a different order.

The game test for the 3×3 classroom with a desk currently expects two rows: suitable size "+5" and exclusive furniture "0". It should now expect three rows in order, with the missing-staff label ("评分项目缺少职员", falling back to "缺少职员") showing "0" between the other two. That pins down both that the row is shown and where it sits. I also need to check that the fallback-key overload of `GetText` resolves the label the way the UI does.